Companies can't record their own classification on a customer, such as a sector like "Horeca". The customer settings should let a company name its own field and set up the values for it. The customer page should then show that field under the company's chosen title, falling back to a generic caption when no title is set, so a user can pick one value for the customer and save it.

Right now CustomerDetailsControl.SetDataBinding only assigns EditingObject and hands the customer to the billing and delivery address choosers. Nothing on the page touches a company-defined field. The data for it sits on the customer's CompanyProfile: the title in CustomField1Title and the allowed values in CustomField1Values. The customer holds the chosen value in CustomField1. A designer-time binding can bind the chosen value through EditingObject.CustomField1, but the caption and the item list depend on which company the customer belongs to. So I set both in SetDataBinding, before EditingObject is assigned. That way the drop-down already holds the right items when the binding pushes in the current value. I also call Reload so the list is refilled each time the page moves to another customer.

Edge cases: the customer can be null, its profile can be null, and the title can be empty. In those cases the caption falls back to Dialogs.CustomField, and I add a using for the localization namespace to reach it. The label and drop-down also have to be added to the designer layout, and the customer settings page needs a title editor and a values list. A test should set up a value in the settings, choose it on a customer, save, and check that the customer's CustomField1 holds that value.